The code enforcement tests have pairs of tests that repeat the same steps. One test checks that a contact added in the contact editor appears in the case's contact grid. Another adds a contact the same way and then checks that a later change to it is kept. Each pair should become one test, so the suite is shorter and cheaper to run and still checks the same things.

Today ContactsAddedInTheContactEditorJoinTheCase starts a nuisance case, runs OnContactRowAdd, fills in a Complainant named Cathy Caller, saves with OnCaseContactEditSave, and asserts that gContactGrid has a row whose Case.CaseContacts.Contact.LastName is "Caller". AChangedContactIsKept goes through the same start and add steps for Dave Builder, then opens row 0 with OnContactRowChange and checks the edit. The first test's steps are fully contained in the second test's opening, so its assertion can run inside the second test.

I'll keep the second test's flow and put the grid assertion right after OnCaseContactEditSave, checking for "Builder" instead of "Caller". The assertion has to come before OnContactRowChange and the type change, so it checks the saved state from the add itself and not the edited one. The Cathy Caller Complainant data is dropped. It probably exercised no separate path, but that is worth a quick check. The merged name, AContactAddedInTheEditorJoinsTheCaseAndKeepsItsChange, covers both claims, and the rest of the old second test stays as it is.